The SSO data source still builds against the legacy Welletec.Polynom.Api namespace for the security manager's IExternalAuthorization and IRabbitMqConfiguration. It also builds against the old Web.Api.Data.Interfaces and Data.Responses model namespaces. Those types are being relocated: the backend wrapper types now live in the FullMdm wrapper interfaces, and the web-facing models live in the Api.Client packages. Until the SSO service follows, the data-source project cannot build against the new layout. The service should compile against the relocated types and keep reading and updating the external authorization settings exactly as it does today.

This SSO data service, in the Welletec.Polynom.Web.Api.Data.Sources.Data.Sso namespace, reads Session.SecurityManager.ExternalAuthorization in two places. Get() reads the value and hands it to ToExternalAuthorization. The update path, which runs inside DataService.Transaction and branches on usage.HasValue, reads the same value. Both places spell out the backend type in full as Welletec.Polynom.Api.IExternalAuthorization, because the short name IExternalAuthorization is already aliased to the web model in Web.Api.Data.Interfaces.Models.Sso. IRabbitMqConfiguration is aliased to Welletec.Polynom.Api for the same reason. The web-side models and responses come from several Data.Interfaces and Data.Responses namespaces.

Nothing about the behaviour needs to change; the types have moved. The wrapper interfaces now sit under Welletec.Polynom.Wrapper.FullMdm.Interfaces, and the models under Welletec.Polynom.Web.Api.Client.Interfaces and .Models. The sibling document, element and table services are making the same move. My plan is a straight namespace swap. I will switch the using directive, repoint the IRabbitMqConfiguration alias, and change the two fully qualified locals to the new wrapper namespace. I will keep the local declarations explicit rather than switching them to var. With both namespaces imported, the names collide, so writing the type out makes it clear which IExternalAuthorization is meant at each point. The IExternalAuthorization alias to the Sso model and the IRabbitMqConfigurationModel alias stay as they are, so the method signatures do not move.

The main risk is ambiguity. Web.Api.Client.Interfaces may well declare its own IExternalAuthorization or IRabbitMqConfiguration, and the wrapper namespace certainly does. The explicit aliases resolve the short names, but any other unqualified type in this file that now exists in both imported namespaces will fail to compile and needs an alias. I still need to check that ToExternalAuthorization and the RabbitMQ mapping extensions now take the FullMdm wrapper types. If they still take the old Polynom.Api types, the calls will not bind. The Reflection.Models.Sso and Reflection.Responses.Sso imports stay, and so does the RabbitMqConfiguration alias to Data.Models.Sso. I need to confirm that those namespaces still exist after the move.

Once it compiles, tests should show that behaviour is unchanged. Get() should return the same mapped external authorization for a given security manager state. An update with and without a usage value should save the same fields as before. RabbitMQ configuration should round-trip through the model mapping without losing any values.